In endless mode, when the player reaches a segment with several exits, a follow-on segment is set up and shown for each available exit. Once the player goes through one exit, the segments behind the other exits stay visible and active. These abandoned branches hang around beside the path the player took, clutter the scene and never go away. Any segment the player does not take should be hidden as soon as the player commits to an exit.

At present, every time the code places a follow-on segment it positions the segment's timelines relative to the connector with SetTimelinePositions and turns it on with SetLevelStateActive(id, true). Nothing keeps track of which segments were placed that way. So when a connector trigger fires and the handler moves prevSegmentId and currentSegmentId forward and enqueues the new id into segmentHistory, the sibling branches have no record and are never switched off. prevSegmentId and nextSegmentId each hold a single id, so neither can stand in for the whole set of siblings that the branching produces.

I plan to keep a list of the segment ids set up beside the current one. I will fill it at the point where each next segment is activated, and create it in InitEndlessMode next to segmentHistory. When the player passes a connector, I deactivate every id in the list except the new currentSegmentId, then clear the list. This has to run before the remaining-types loop sets up the next round, because that loop adds to the same list.

A test should build an endless level with a branch the player will not take. With a fixed seed it checks that the branch segment is active while the player is beside it, and inactive after the player has gone on through a different exit. It also checks the player's final position, to confirm the route really went the other way.